The fallback baud rate and data bits in the weighbridge capture defaults are hard-coded literals (2400 and 8). They can drift from the serial settings defaults used elsewhere. Defaults should come from one shared source. The file also carries unused imports that should go.

In CreateDefaults, Baud and DataBits fall back to the literals 2400 and 8 when the app settings "Weighbridge.Baud" and "Weighbridge.DataBits" are missing. I want them to use WeighbridgeSerialSettings.DefaultBaudRate and DefaultDataBits instead, so a change to the serial defaults reaches capture options too. I still need to confirm that those constants hold 2400 and 8, so current behaviour stays the same. Parity, StopBits and Handshake keep their string fallbacks for now. Moving them would need a look at how the serial settings express those values.

The file no longer uses System, System.IO.Ports, LogManagerExt or Newtonsoft.Json, so I drop those usings. I keep System.Configuration and System.Globalization, because GetAppSettingInt and GetAppSettingString probably still need them. The capture loop is being tidied at the same time: it inlines Parser and the read buffer size, with no change in behaviour. A test should check that with no app settings present, CreateDefaults returns the serial settings' default baud and data bits, and that a configured value still overrides them.